On a machine without the USB driver, creating the XG connection factory fails outright. Serial connections are lost too, even though the serial ports are fine. A missing or broken USB driver should only turn off USB comms. It should log why, and serial (and loopback) support should keep working, so users without the USB driver can still connect over serial.

Today Initialize() creates the factories one at a time, each in its own try/catch. Every catch logs the error and then throws a plain Exception that carries only a message. The USB block does the same: if new XgUsbPortFactory() fails, it logs the error and throws "USB driver not installed - USB Comms disabled". That aborts the whole factory, and any factories created after it are never made. The message even says USB is disabled, but the throw disables everything. I'll keep the two Console.WriteLine lines and write the "USB Comms disabled" text to the console instead of throwing it. That leaves usbPorts null and lets Initialize carry on to the factories after it. Serial and loopback failures stay fatal, since those are real problems and not an optional driver. I'll update the comments to say this.

Once usbPorts can be null, the constructor's subscription to usbPorts.ChangeEvent needs a null guard. Every other place that reads usbPorts, such as listing ports or opening a connection, probably needs the same check and still needs a look. A test should fake a failing USB factory. It should check that the factory still builds, that serial ports are listed, and that a serial port change still raises PortListChanged.